The date/time structure in the systimertc namespace is spread across opaque type names (Hxw, and in at least one other element Gat). Its fields are also named bpb, bpc, bpd, bpk, bpl and bpe. That makes date code in the visualization elements hard to read and easy to get wrong. We want a single clearly named date/time type whose fields say what they hold, with behaviour unchanged.

In this date-editing method a local `date` of type Hxw is filled with day, month and year from `vym.wku` (bpd, bpc, bpb), each masked with 65535. It is passed to `wpb`, and then all five values are copied back, including the derived bpk and bpl. Nothing here is wrong functionally, but a reader has to know that bpd is the day, bpc the month, bpb the year, bpk the day of week and bpl the day of year. The existing comment already has to explain that bpk and bpl are derived. Another element holds the same kind of data under a second name, Gat, and reads bpe as an hour. I'm switching to one type, SystemTimeDateValues, with named members Day, Month, Year, DayOfWeek, DayOfYear and Hour. Keeping both old types and aliasing them would leave the confusion in place.

I'm deliberately not renaming the fields of `vym.wku` in this step. Its type and all its other users would probably need a look first. So the copies now map bpd↔Day, bpk↔DayOfWeek, bpl↔DayOfYear, bpc↔Month and bpb↔Year, and I need to check each pair carefully. The masks and the call to `wpb` before the read-back stay as they are. Every other user of Hxw or Gat has to move over too: the click handler, `wni`, the time-format element and the bound-date comparison, plus wherever `wpb` and `wby` are declared. A test should edit a date, including a day that gets clamped, and check that all five fields, especially day of week and day of year, match the values from before the change.